When the player picks up an item while all six bag slots are full, the item silently disappears and nothing tells them why. The bag-full popup should open instead. Also, opening a second-level detail view should be recorded in user state, as other views are.

Right now GetItem sets popItemNumber and then walks the slots up to maxItemCount, storing the item in the first empty one. If every slot is taken, the loop simply finds nothing and the pickup is lost without any feedback. I want IsItemMax to run whenever the "ItemMax" flag is set. I check it right after popItemNumber is assigned, so the popup can probably still tell which item was refused. The slot loop stays as it is. I still need to check where that flag gets raised and cleared, and whether IsItemMax handles the _showPopup=false path sensibly.

Separately, the detail2 open callback instantiates the Detail_ prefab and fades from black, but it never marks that detail2 is open. I set UserData.isDetail2 to true there so back and close handling can branch on it. The closing side probably needs to reset it, which still needs a look. A test should fill all six slots with the flag set, then call GetItem and assert that the popup appears and the bag is unchanged. It should also assert that isDetail2 is true after detail2 opens.